The OLE picture conversion code holds each result in a throwaway local variable and only then returns it. This makes ToImage harder to read than it needs to be. Clean it up so every branch returns its value directly. Keep the behaviour exactly as it is now.

Today ToImage declares `imgRet` at the top. It first tries GetPictureFromIPictureDisp inside a try block and swallows any exception so the raw handle path can run. That fallback calls Image.FromHbitmap with the handle and palette when pic.Type is 1, Bitmap.FromHicon when it is 3, and returns null for any other type. Every success path stores into `imgRet` and returns it on the next line, so the variable adds nothing. Returning each call's result directly keeps the same order of attempts, the same exception swallowing and the same null result for other types.

The related OCXHelper Draw code has the same pattern with an intermediate `Object` before the cast to Image. It collapses in the same way. Nothing that calls ToImage should need to change. Since behaviour is unchanged, existing tests for bitmap, icon and unsupported picture types should pass as they are.